The cell card (350, used by 073's frmTreeCell) only understands a bare list of column placements. What 053's cell designer actually saves in SYS_CELLINPUT is the designed sheet itself, with its fixed labels and formatting and with @TBLCOL tags marking which table column belongs in which cell (row X, column Y). The card should load that saved sheet as-is: show the designed content such as the caption "名称", put each tagged column on its tagged cell, and read the values back as one row. Without this, cards built in the designer lose their layout in frmTreeCell.

Today CellInputControl.DeSerialize is fed a MARKER_INPUT document of ITEM_ACTION entries, each with a TAG and X/Y/W/H. The existing test sizes the card's own sheet to three by three by hand and then places T_A.CODE and T_A.NAME from that list. Nothing of the designed sheet takes part, so labels and formatting from 053 cannot appear. The real input is different: the designer saves a whole sheet document whose cells carry @TBLCOL tag items naming a table column. The card has to take that sheet as its own and find the columns by walking the tags, not by reading a separate placement list.

I prefer this to having 053 also write a MARKER_INPUT list. A second list could drift from the sheet, and that approach would still leave the designed content unloaded. Since the tags sit on the cells, the sheet is the single source. Row and column come straight from the tagged cell. For T_A.CODE at row 0, column 1, the value must land in Cells[0, 1]. Table-qualified and bare names both have to keep resolving: SetItemValue("CODE") and GetItemValue("NAME") work without the T_A prefix. TableName still comes from the tags, and GetColSelectItems still lists the columns in tag order. I still need to check how DeSerialize tells the two formats apart, and whether anything still passes the old MARKER_INPUT form.

The test should build a CellControl the way the designer does: a three by three sheet, a plain "名称" caption at row 2, column 0, and @TBLCOL tags for T_A.CODE at (0, 1) and T_A.NAME at (2, 2), added through cellUtility. It then passes that control's XmlDocument to DeSerialize. It should check that the caption survives, along with the existing assertions on TableName, the select list, cell placement and the row read back.